The remove and replace actions are accepted but do nothing: named entries stay in the machine config, and replacements never happen. Remove should delete only the entry with the fragment's name. Replace should swap that entry in place. Neither should create missing parent paths.

Right now `RemoveNode` and `ReplaceNode` have empty bodies. The caller also never checks the action: it creates missing parent paths and calls `AddNode` when the entry is absent, whatever the action. So "remove" and "replace" leave existing entries unchanged, but they add absent ones and create missing parent paths. To act on an entry I need the node itself, but `findEntry` only returns a bool. I'll add a private `findNode` helper. It takes the first node the xpath selects, walks its children, and returns the child whose "name" attribute matches the fragment's name. Both methods then work through that child's `ParentNode`. The replacement must be imported into `xmlDoc` with `ImportNode` before `ReplaceChild`, because the fragment belongs to a different document.

`findNode` returns null when nothing matches. That is acceptable only because the caller calls these methods when `fragmentExists` is true. In the caller, path creation and the add branch must be limited to "add", and new branches are needed for remove and replace. The tests should check three things. Remove deletes only the Odbc entry and keeps OleDb. Replace changes the invariant attribute in place and leaves OleDb alone. A config that is just `<configuration />` stays empty after replace.